Right now the shop logic can only look up shops by numeric id. The new checkout, inventory and Prilevo flows identify a shop by its code. Given only a code, they need to get the shop's name and address and confirm that the shop exists and is active. Without that, they can't show or validate the store a customer picks.

The shop class already has id-based helpers such as CheckShopType. Each one opens a LanlanixBaseCartEntities context and queries db.Shops. The inventory code works with ShopCode, ShopName and Address, so callers need the same kind of helper keyed by Code. I'll add two in the same style. One returns the name and address as a two-element string array. It returns two empty strings when no shop matches, so callers can fill a display without null checks. The other returns true only when a shop with that code exists and IsActive is set.

The two helpers treat inactive shops differently on purpose. The data lookup still returns an inactive shop's name, which probably helps when showing older records. The existence check rejects it. Codes are compared exactly, and I take the first match in case codes repeat. Tests should cover an unknown code returning two empty strings, an inactive shop failing validation but still returning its data, and an active shop passing. I should also check how callers in the new flows use the array order.